The settings class in the MeldaRa namespace is awkward to read. Its using directives carry a needless `global::` prefix. The sensitivity-switch section crams the backing field for the switch behaviour and the whole `SensitivitySwitchStick` property onto one line, under a doc comment that only explains that odd layout. Please tidy this up so the file reads like the rest of the class, with no change in behaviour.

The file opens with `using global::System;` and the same form for Collections.Generic, IO, Linq, Text and Threading.Tasks. The `global::` alias only matters when a nested namespace or type shadows `System`. Nothing here suggests MeldaRa does that, so I'll switch to plain `using System...`. Still, I should check that no `System` type or namespace inside the project would make the plain form resolve differently.

Further down, `m_sensitivitySwitchBehavior` is declared on the same line as the public `SensitivitySwitchStick` property. It sits under a summary comment that describes the line layout rather than the property, so that comment is noise. I'll put the field on its own line, add a blank line, and give the property its own line. That matches how `SensitivitySwitchTrigger` and its field are laid out. I'll drop the comment instead of rewording it, because nearby properties carry no doc comments and a summary about layout has nothing left to describe.

Field initialisers, the `lockObj` locking in both accessors, and the `SENS_SW_MODE.Both` default all stay exactly as they are, so runtime behaviour is unchanged. A clean build is the main check. An existing round-trip test of these properties, if there is one, should still pass untouched.